In this dialog, the servo port selection box gets refilled each time a device response or a channel response is handled. The old entries are never taken away, so the same servos pile up again and again. Each servo should appear in the list exactly once, no matter how many times the list is rebuilt.

Right now both paths work the same way. The one that reads deviceNo from received[2] walks rcb4Settings.ServoConfigParams.AllValues. The one that reads deviceNo from channel[0] walks the keys of Rcb4Settings.ServoConfigParams. Both add ServoItem entries to portSelectBox.Items, but neither clears the box before the loop. Each repeat of the read or channel response stacks a full new copy of the servos on top of what is already there. Both also set index to -1 first and probably use it to find the servo that matches deviceNo. With copies in the box, that position can be off.

The simplest fix is to clear portSelectBox.Items at the top of each rebuild, just before the foreach. I could instead check whether each item is already in the box, but a clean rebuild is easier and also drops servos that have since left Normal mode. The selection is lost when the box is cleared. That is fine, because the loop's index should probably pick it again. The other dialog's hint.Trim fix is separate. A test should trigger the read twice and check the item count and the selected index.